In the bathroom room, the buttons for the living room, kitchen and bedroom are set up along with the makeup button. The bathroom should no longer offer those room-switch buttons. Only the makeup button should stay, next to the existing tooth-brush and sleep controls.

Right now the bathroom setup calls Kit.Buttons on the room with four names: DnevnaSobaDugme, KuhinjaSobaDugme, SpavacaSobaDugme and SminkanjeDugme. So the three room-navigation buttons get wired in the bathroom alongside makeup. I only want SminkanjeDugme here. I'll switch to the single-button helper Kit.Button, passing the name and the room, which is the same form already used for PranjeZubaDugme two lines below. Passing one name to Kit.Buttons would probably work too, but the single call matches the surrounding code.

I still need to check that nothing else expects those three buttons to be set up from this spot. That could be a shared navigation bar handled elsewhere, or KupatiloSoba fields that reference them. If the scene objects still exist, they may need hiding some other way. A test should confirm that the bathroom sets up only the makeup button, and that tooth-brush and sleep behave as before.